Print from the main window does not actually print. It opens a print preview, and the page only reaches a printer if the user then presses the preview's own print button. Under Mono that path sends a blank page, because the printer page has no visible bounds for the drawing code to use. Choosing Print should ask for a printer and then put the picture of the map on paper. The test helper that answers dialogs must handle this new flow so the menu test can still run unattended.

Today the Dialogs helper watches the modal forms that are open. When a PrintPreviewDialog appears, it adds it to a public Previews list and closes it. The menu test then takes the document from that list and renders it through a PreviewPrintController to check pixels. Once mnuPrint shows a PrintDialog first and prints the page it rendered itself, nothing needs to collect previews. The Previews list can go, and a preview that still shows up can simply be closed inline.

The new need is to answer the print dialog. Under Mono it probably comes up as a modal form with the same hidden "owner" field that the FileDialog branch already reads, so I check whether that owner is a PrintDialog. If it is, I press the form's AcceptButton, which should give OK. This check comes before the FileDialog test. PrintDialog is probably not a FileDialog, but keeping the order explicit costs nothing. A print dialog takes no queued answer, so it must not call NextAnswer, or it would shift the answers meant for later message boxes and input boxes. The summary comment should say this: a print dialog gets OK, and a preview is closed.

The cast of AcceptButton to Button assumes the Mono dialog sets one. If the dialog has no AcceptButton this fails, so it is worth checking. The test should then follow the real output: a new PDF that CUPS-PDF writes after Print returns, rendered with ghostscript, in which a noticeable share of pixels are the map's background colour rather than a blank page.